In FestivalWeaponPackView's OnClickBtnGet, the split of the gift's Cost string lives in a variable called `strs`. The name says nothing about what the parts are. The same parsed value is read again much further down in two separate purchase branches, which makes that code harder to follow. I want a descriptive name that makes plain these are the cost's type and amount parts. Behaviour must stay exactly the same.

OnClickBtnGet fetches the current DiscountGiftMeta and splits meta.Cost on ":" into `strs`. It returns early when there are fewer than two parts. Much later, in both the confirmed-dialog branch and the no-dialog branch, it parses `strs[0]` as the cost type. When that type is 1, it calls ItemModel.CheckItemCount with `int.Parse(strs[1])` and a callback that sends SendBuyDiscount(meta.ID). Other types send the buy request directly. Because the uses are so far from the split, a reader at those lines has to scroll back to learn what `strs` holds.

I'll rename it to `costParts` everywhere in the method: the declaration, the length guard, and the index reads in both branches. It's a pure rename, so the length check, the parsing, the type-1 branch and the callback stay the same. The nested blocks are where a missed reference would hide, so I'll check that every use inside them is updated. Otherwise the method won't compile, and that compile is the real test here. Pulling the type and amount into parsed integers once, near the guard, is tempting, but it would change when parsing happens. Introducing a small helper for the duplicated branches would also be more than a naming cleanup, so I'm leaving both for later. The related views are getting the same kind of renames alongside this one.